The ALTAVEL desktop app no longer builds against the reorganised shared LiveStats libraries. Its application metadata still relies on a metadata interface and application type that the rest of the stack has moved away from. The bootstrapper, environment classes and environment factory now expect basketball-specific metadata. That metadata must describe the ALTAVEL app's theme, profile and auto-update directories, licence source, licensing product id and supported languages. We need the ALTAVEL app brought back in line so it compiles and starts with its existing identity, display name and upgrade code.

Today ApplicationMetadata extends ApplicationMetadataBase and implements IApplicationMetadata. It hides the base Instance with a `new static` property typed as IApplicationMetadata and reports ApplicationType.ALTAVEL, imported from the basketball licensing data contracts. The neighbouring Altavel files are moving to IBasketballApplicationMetadata. The Bootstrapper and LiveStatsEnvironment constructors take that type, and the factory passes ApplicationMetadata.Instance to the LiveStatsEnvironment constructor. So the metadata class has to implement that interface, and Instance has to be typed to match.

I'll switch the interface and make Instance a plain static of type IBasketballApplicationMetadata, without `new`. That probably means the base no longer declares a clashing Instance, which is worth confirming. ApplicationType now comes from the core versioning namespace, where the app is LiveStats rather than ALTAVEL. League identity moves to the environment layer through League.Altavel, so the metadata no longer carries it.

The new interface members are Theme ("altavel"), plus ProfilePathDirectory, AutoUpdateDirectory, LicenseSource and LicensingProductId. All four reuse ApplicationId, so existing profile and update locations stay as they are. SupportedLanguages, IsDevelopment, IsServer and IsSupport become get-only auto-properties that are never assigned, so they default to null and false. I still need to check that consumers tolerate a null SupportedLanguages.

The explicit IApplicationMetadata.ProductGroup implementation stays, so IBasketballApplicationMetadata probably still extends IApplicationMetadata. A test should check that Instance exposes the unchanged ApplicationId, ApplicationDisplayName and UpgradeCode. It should also check that the directory and licensing properties equal ApplicationId.